The daily inventory snapshot job produces wrong quantities. When a location/lot/LPN/case key is new, it gets one snapshot row per movement instead of one row per key. When an existing key already has more than one snapshot row, that key's net movement is added to each of those rows, so it is counted more than once. The snapshot must hold exactly one row per key, with the correct summed quantity, because reports rely on these figures.

The job groups transactions and history rows by the key built from LOT, LOC, LPN_ID and CASE_ID. For keys that are new today, it checks that sumQty is non-zero and then maps the whole list in item.Value to inventory_history. That gives one row per transaction, each with its own quantity. The old comment says these rows get summed later, when empty keys are filtered, but the output still holds several rows for one key. For keys that already exist, every history row sharing the key goes into invDatas. The ForEach then adds the full sum of TRANS_QTY to each of those rows, so a key with two rows gets its movement added twice, and the old comment says so plainly.

I want one row per key in both paths. For new keys, I map only item.Value.First() and set its INV_QTY to the sumQty that was already computed. For existing keys, I add only item.Value.First() to invDatas, so the ForEach applies the summed movement once. I take the first element rather than aggregating fields because the other columns should be the same within a key. One edge case remains: when an existing key has duplicate history rows, only the first is updated, and whether the others are dropped or kept at yesterday's INV_QTY depends on how invDatas is used further on. That still needs checking. A test should cover a new key with several movements (one row, summed quantity) and an existing key with two history rows (movement applied once).